The setup window reports failures in two places, and each builds its own copy of the same two messages: the error text with a warning mark, then "It stopped partway…" or "Nothing was changed.". Keeping two copies lets the wording drift apart. Both failure screens should share one source for this text and keep showing exactly what they show today.

Two places in SetupForm build the failure text. One is the install result page, which opens with "Setup failed" when error is set or res.Bad is above zero. The other is a later result page, which opens with "Setup failed" only when error is set. Both make the same pair of Add calls. The first adds the reason with Mark.Warn, and on the install page that reason is either error.Message or the count of files that did not copy. The second picks the partway message or "Nothing was changed." based on res.Changed. Only the reason differs between the two, so I'll move the pair into one private helper that takes the reason text and the changed flag.

I'm leaving the backup note ("The older copy is in …") at its call site, since only the install page has res.MovedOld to report. The order stays the same: warning, then partway or nothing-changed, then the backup line where it applies. A test should check, for both pages, that each value of res.Changed gives the same text and marks as before.